When writing the device mode register fails, or the immediate disconnect throws, the device stays marked as being reconnected and the Waiter gate can stay held. TakeOwnership then blocks for good. Cleanup should always run, even when these steps fail.

Right now the device is added to _mDevicesCurrentlyBeingReconnected and MAPP_DEVICE_MODE is written before the try block starts. If mode is set and shouldImmediateDisconnect is set, Waiter.WaitOne and ImmediateDisconnect also run there. The comment says the gate stays held until the finally block. So if SetUInt or ImmediateDisconnect throws, that finally never runs. The device id stays in the reconnecting set, and the held Waiter keeps TakeOwnership waiting forever. I could wrap these steps in their own try/catch, but that would copy the cleanup. Moving the mode block inside the existing try is simpler and keeps one cleanup path.

One edge case needs checking. If SetUInt throws, WaitOne has not been called yet. The finally probably releases Waiter, so I need to confirm it does not release a gate that was never taken, or guard that release. The 10 s timer logic stays the same. A test should make SetUInt throw, and separately make ImmediateDisconnect throw. It should then assert that the device is no longer marked as reconnecting and that TakeOwnership is not blocked.